The big boss result list item still creates its name, level, attack count, damage and rank labels with the unseparated anchor names `MiddleLeft` and `MiddleCenter`. The rest of the UI uses the underscored `SpriteText.Anchor_Pos` members, `Middle_Left` and `Middle_Center`. This is part of a wider cleanup of text anchor and alignment values across the boss screens. The result item should use the same anchor values as the other panels, so that the project builds against a single set of names. Every label should keep its current position, colour, font size and left alignment.

The result item's constructor builds five SpriteText labels through ComUICtrl.CreatText, all under the gbBg object. nameText, atkCntText and damageText use Anchor_Pos.MiddleLeft. levelText and rankText use Anchor_Pos.MiddleCenter. All five pass Alignment_Type.Left, FontSize.SML, white text, 100, 0 and true. The card, the crown goblin and their scales sit next to these labels and do not depend on the anchor names.

The problem is naming. The union boss result item is nearly a copy of this class. It already passes Anchor_Pos.Middle_Left and Middle_Center, and the other boss panels are moving their plain Left, Center and Right anchors onto the Middle_* members. This file is the outlier with the unseparated forms. Those are probably being dropped from the enum, or were only duplicate aliases. Either way, this file would stop compiling or keep depending on a name nobody else uses.

The simplest fix is to map each name directly: MiddleLeft becomes Middle_Left and MiddleCenter becomes Middle_Center. I won't re-derive the anchors from the layout or rework the coordinates. The positions were tuned for these anchors, and the union boss item uses the same coordinates with Middle_Left and Middle_Center, which suggests the layout stays the same. Alignment_Type.Left is already the form the cleanup is moving toward (the union files are changing Upper_Left to Left), so it stays. One detail: rankText is created with a two-component Vector3, which leaves z at 0, unlike the -1 on its siblings. I'll leave that alone because the task is only about anchors.

The other places that use the old names have to move at the same time: the battle panel's rank rows, countdown and HP texts, and the union boss panels' alignment values. Otherwise the enum cleanup cannot land. I should search the project for any remaining MiddleLeft, MiddleCenter, bare Left, Center or Right anchors, and for Upper_* alignments, and look at each one. Some may live in files I haven't touched yet.

For verification, the main check is that the project compiles once the old members are gone. A visual check on the result list should confirm that the name, level, attack count, damage and rank text render where they did before, and match the union boss result item side by side. If there is any test around SpriteText anchoring, it should pin down that Middle_Left anchors text on its left edge at the vertical middle, and that Middle_Center anchors it at the centre.